The code that reads the extra remote sources from UpgradeFile.ExtendRemoteURL uses terse names like rs and rt. This makes the parsing of semicolon-separated entries, and of the pipe-separated parts inside each entry, hard to follow. I want clearer names so the code reads as what it is, with the listing behaviour left exactly as it is.

Today the block splits ExtendRemoteURL on ';' into an array called rs. For each non-empty entry it splits on '|' into rt. When rt has more than one element, it takes rt[0] as the remote directory, normalising slashes to backslashes and dropping empty segments, and takes rt[1] as the file extension. The names rs and rt say nothing about what they hold, so a reader has to work out the format from the Split calls. I plan to rename rs to extraSources and rt to sourceParts, since the surrounding comment already describes these as additional listings appended after the main one.

This is a rename only. The split characters, the null and length checks, the Length > 1 condition, the indexing and the directory normalisation all stay the same, so nothing else needs to change and there is no new behaviour to test. Existing tests of the extended listing should still pass unchanged. While reading this I notice that rcachPath is built from fileRemoteDir rather than rfileRemoteDir. That deserves its own look, but it is a behaviour question, so I keep it out of this rename.